When many purchase orders are opened at once, the warning prompt can show the wrong number of orders. It should report how many orders are actually about to be opened. Otherwise users decide whether to continue based on a misleading count.

Right now the open path builds `list`, checks `list.Count` against `_WarnOnEditingManyRowsThreshold`, and then passes `SelectedPurchaseOrderIds.Count` into `PurchasingAddIn.Instance.ShowDialog` as the count shown in the prompt. The threshold and the message therefore read from two different collections. If `list` is filtered, deduplicated, or built from something other than the current selection, the warning can show a number that does not match what will open. It could even show a number at or below the threshold that supposedly triggered it.

The fix is to pass `list.Count`, the same value the condition uses, so the prompt and the threshold always agree. I'm not switching the condition to the selection count, because `list` is what actually gets opened, and answering No cancels every opening. A test should open more orders than the threshold through a path where `list` differs from `SelectedPurchaseOrderIds`, and check that the count in the prompt equals the number of orders being opened. Separately, the menu cleanup unregisters "File.Print" with `OnOpen` instead of `OnPrint`, which I'm also correcting.